When a record is temporarily redirected to several source tables in a row, it still reads and writes the first override instead of the latest one. Also, after a record is updated, a second update of the same record fails to match its row.

The source-name getter returns tempSourceName[0] whenever the override list is non-empty. If overrides are pushed in nesting order, that is the oldest entry, not the most recent one. Any nested redirection therefore targets the wrong table until every override is popped. Returning the last element, tempSourceName[tempSourceName.Count - 1], makes the list behave as a stack. I still need to check that whatever removes entries takes them from the end too, or push and pop will disagree. With one override or none, the behaviour is unchanged.

The UPDATE builds its WHERE clause from the identity values: identityNumerPolisy and probably matching fields for Rok, Miesiac, KRST and NrInw. After Execute, those values are never refreshed. If a key column changed, the next update looks for the old key and matches nothing. Calling UpdateIdentity() after Execute should sync them, assuming that method copies the current values into the identity fields. I need to confirm that, and check whether the insert path already does the same. A test should update a key column twice in a row and check that the second update hits the row. A second test should nest two source overrides and check that the inner one is used.